Two startup-order bugs lose state. A component that reads a singleton manager before that manager's Awake has run can end up with a copy that does not stay the live one. Also, chips credited before the balance manager's Start overwrite the saved balance instead of adding to it, so a player who had 1000 saved and got 50 early does not end up with 1050. Reading a singleton early should return the object that stays, and early credits should add to the saved balance.

In GenericSingleton.Awake, only a null instance gets assigned. If another object's Awake runs first and calls Instance, the getter probably finds the manager in the scene and stores it in the static before the manager's own Awake. When that Awake then runs, instance is already set, so the object treats itself as a duplicate, even though it is the one that was found. I will also accept instance == this, so the copy that was found early is kept. I could stop the getter from caching objects whose Awake has not run yet, but that would change every caller.

In BalanceManager, the balance setter clamps at zero and writes to PlayerPrefs every time. A ModifyBalance(50) before Start therefore saves 50 over the stored 1000. Start then reads that 50 and adds the 50 in memory, which gives 100. I will make the setter skip the save until _balanceInitialized is true. Start currently calls SetBalance before it sets the flag, so with only the guard the merged total would never be saved. The flag has to be set first, then SetBalance. The comment in Start already says the saved value "is added to anything already credited this session", so the intent is clear.

Tests can pin both cases. For the singleton, clear its static through reflection and build a scene where a reader, whose Awake reads the instance, is added before the ConfigManager object. After one step, the reader's reference must be non-null and must be the same object FindObjectOfType returns. For the balance, reset _balanceInitialized, save 1000 in prefs, credit 50, then add a BalanceManager and step. The result should be 1050.